The native event callbacks in the quavevel.clr wrapper, and the cleanup paths that free native memory when a constructor fails, are more verbose than they need to be. Each event handler stores the converted dictionary in a throwaway local just to hand it to the managed delegate on the next line. Each failed-construction path casts a pointer to void* before passing it to Module1.delete. This noise repeats across many handlers and factory methods and makes them harder to read and compare. The code should be tidied with no change in behaviour.

The class has a set of native event handlers: move, safety, RL execution, log reporter, arc weld state, laser track state, anticollision state, scheduler state and disconnection behaviour. Each one checks whether its managed delegate is non-null. If it is, it calls Module1.eventInfoToDictionary(info), assigns the result to a local named obj of type System.Collections.Generic.Dictionary<string, object>, and on the next line invokes the delegate with obj. The local serves no purpose. It is read exactly once, right away, and nothing else touches it. Passing the conversion result straight into the delegate call does the same thing in the same order, and it makes the nine handlers read as one line of logic each.

The second pattern sits in the methods that allocate native memory and then run a constructor. These cover ArcWelding, the standard handle, the cobot5, cobot6 and cobot7 handles, and the Pcb3 and Pcb4 handles. Each has a cleanup block that runs when the constructed flag is still false, and it calls Module1.delete((void*)memory, N) with a size of 16, 24, 32 or 40. I want to drop the explicit (void*) cast and pass memory directly. Before I do that across the board, I need to confirm how memory is declared in each of those methods and which parameter type the Module1.delete overload takes. If memory is already a void*, the cast is redundant and removing it changes nothing. If memory is a typed pointer, C# converts it implicitly to void*, so the call would still compile. It could also start binding to a different overload if one exists. I will check the declarations and the delete signature rather than assume. The size arguments stay exactly as they are.

I considered a bigger cleanup: folding the nine handlers into one generic helper that takes the delegate, or wrapping allocation and cleanup in a shared routine. I am not doing that. The handlers are probably bound one-to-one to distinct native callback signatures, so changing their shape risks marshalling or lifetime problems. The aim here is readability with zero behavioural change, and inlining a single-use local plus dropping a redundant cast are the smallest edits that get there.

On edge cases, the null check on each delegate stays in place. eventInfoToDictionary is still called only when a subscriber exists, so no work moves outside that guard. The delegate still receives a freshly built dictionary on every call. In the cleanup blocks, the constructed guard and the allocation sizes are unchanged, so a failed constructor still frees the same block of the same size. A successful constructor still skips the delete.

Nothing outside this file should need to change. The public surface stays the same: delegate types, handler signatures, and the handle and cobot properties. Callers are unaffected. The one thing to confirm is that the project still builds cleanly under unsafe compilation once the casts are gone.

For tests, nothing new is needed. The existing behaviour is what should be pinned down. Each event handler, when its managed delegate is set, should invoke that delegate exactly once with a dictionary built from the event info. When the delegate is null, the handler should do nothing. If the harness allows it, forcing a constructor failure in one of the factory methods would check that the allocated memory is still released and that the exception still propagates.